The single-instance check in RunningInstance misfires. Any other process with a matching name is treated as an already running copy, even one started from a different executable. Only a process launched from the same file should count, so unrelated same-named programs stop blocking startup.

RunningInstance loops over processes and skips the current one by comparing process.Id with current_process.Id. For each other candidate it compares this assembly's Location, with forward slashes replaced by backslashes, against current_process.MainModule.FileName. That is our own executable's path, so for a normal launch the comparison is probably always true and has nothing to do with the candidate. The first non-current process in the list gets returned, whatever file it was started from. The comment above the check even describes this comparison as independent of which process matched, and that independence is the bug.

The fix is to compare against the candidate's process.MainModule.FileName and rewrite the comment to match. Reading MainModule on a foreign process can throw, for example across bitness or privilege boundaries, and that path still needs a look. A test should run two differently located copies of the executable and expect no match, then run two copies from the same path and expect the other process to be returned.